In `CageController.AddCage`, the local that holds the freshly instantiated cage is named `prefab`, so it reads as if it were the prefab asset rather than the scene instance. That is misleading next to `slimeCagePrefab` and `cagePrefab`. The name should say plainly that it holds the spawned object. Behaviour must not change.

Right now `AddCage` declares `GameObject prefab = null`. It then assigns the result of `Instantiate` to it, using either `slimeCagePrefab` when `worldCord.x < 10f` or `cagePrefab` otherwise. It passes that object to `ManageInstantiatedObject` and reads the `Cage` component from it. The variable never holds a prefab, only the clone. Anyone reading the method has to work out that `prefab` and `cagePrefab` are different kinds of thing. The other controllers are getting the same kind of cleanup, such as the decor controller's `structureCont` and the road controller's `fivePosition`, so I'm giving this one a name that says what it is: `newObject`.

This is a rename of a local only. The branch condition, the `Instantiate` arguments, `SetupCage`, and adding the result to `cagesInScene` all stay the same. No signatures or fields change, so no callers need touching. Nothing new needs testing beyond the project still compiling. An existing check that cages spawn from the right prefab on each side of the `x < 10` boundary would still apply unchanged.